The enemy test suite covers enemy jobs but not the rules players actually see in play, so regressions there could slip through unnoticed. Please add tests that pin down these behaviours:

- A boat hit that does not kill it flashes green briefly and scores the hit.
- Each tank move pattern waits about five seconds, then moves to its nodes, either as map points or as steps from where it stands.
- Hidden turrets can only be hit once open.
- The stage 5, stage 7 and stage 10 boss fights behave as designed and end by clearing.

Today the enemy tests end with a Jobs region, and its last check waits on the Calc_starY label reading "1". Nothing checks the rules of individual enemies or the stage bosses. I want a new Rules region after Jobs, driven the same way as the existing tests: commands through Program.Command, time advanced with Engine.Run, and RunUntil with a timeout. Several helpers I plan to lean on probably already serve other tests in this file: StartGame, Active<T>, Score, Green, Bosses, Tagged, StartBossOfStage, MapPaused and the Ship handle. I still need to confirm each exists and does what its name says before relying on it.

For the boat, I spawn type 8 directly above the ship at y 230 and wait until the score reaches 20. At that moment UI_boatPart[1] should be green. After a further 0.2 s it should no longer be green. That pins the flash as brief without naming its exact length.

The tank patterns go into one Theory over patterns 0 to 6. Patterns 2, 3 and 6 move by a node offset from where the tank stands; the others go to an absolute map point. I spawn the tank 70 units left of the ship at y 130, out of its line of fire. The node string is either the relative offset "30,-20" or the absolute point 30 right and 20 down from the spawn, passed twice. At 4.5 s the tank must still be at its start. At the chosen end time, the step patterns other than 3 should have applied the offset twice, which gives 60 and -40. Every other pattern, pattern 3 included, should have moved by 30 and -20 once. Pattern 3 gets 10 s instead of 7 s, so the expected times and multipliers are the edge cases to get right. Position checks use two-decimal precision to tolerate float drift.

For hidden turrets, type 2 opens over six frames and should only take hits from the third frame on. I power the ship up with item 2 and ten of item 5, then spawn the turret at y 60 above the ship. I run until the head sprite goes inactive, then assert its last sprite name was aircraft3_3 through aircraft3_6. A hit before opening would leave the head on an earlier frame.

The bosses need scene-level assertions:
- **Stage 5:** the boss is tagged Stage5Boss and reaches 200 HP. It stands with 17 active turrets whose head sprites are exactly aircraft2 and boss5_aircraft1. After four calls to Stage5Boss_SubTurretState, the train group under Trans_Rot should hold four to six active children, not two. The boss must then die and the map must resume.
- **Stage 7:** the bridge tagged Stage7_BossBridge starts as a sibling of the 180-HP boss and becomes its child once is_play is set. Under fire it turns half broken with sprite boss7_connection1, then disappears with is_play cleared.
- **Stage 10:** the sub-tank spawner keeps four tanks alive. The map stays paused and the spawner stays on after the first boss falls. Only after the second boss falls does the map resume and the spawner stop.

The drag distances assume a finger move shifts the ship by 0.325 of that move, per the comment. I should confirm that ratio against the input code. All timeouts are generous on purpose, so the tests fail on wrong behaviour rather than on slow frames.